The general-parameters maintenance form in the accounts-receivable module uses names that seem copied from a cost-center or employee screen. The method that loads the grid is called as if it queried cost centers. The local list is named after cost centers, and the active grid row is held in a variable named for an employee. None of this matches what the form handles, which is general parameters (SOL_CXC_GEN_PARAMETROS). It misleads anyone reading or changing the form. The names should describe general parameters, and the screen should behave exactly as it does today.

Right now LimpiarControles calls ConsultaCentroCosto. That method loads every SOL_CXC_GEN_PARAMETROS row into a list named centroCosto and binds it to ugParametrosGenerales. The same load-and-bind code appears again inside a try block that first calls LimpiarControles, again using centroCosto. In the edit path, the active row of band 0 is held in a variable called emp. If the row's gen_identificador is not true, the code unlocks it for editing, selects it, and stamps gen_fechamodificacion and gen_usuariomodificacion. It locks gen_codigo, and makes gen_estado non-editable when its value is "A". The data is correct everywhere; only the names are wrong, and they point to unrelated concepts.

I'm making this a pure rename. The method becomes ConsultaParametrosGenerales, both lists become parametros, and the row variable becomes parametro. I'm considering whether to make the duplicate block in the try call the renamed method instead of repeating the query. Since LimpiarControles already binds the grid, the second bind probably just refreshes it again. Still, merging the two changes how often the context is queried, and that is a behaviour change. It goes beyond a rename, so I'll leave the structure as it is and change only the names.

ConsultaCentroCosto is private, so callers outside this class can't use it. I still need to search the rest of the class, and any partial designer file, for other references before I rename it. Otherwise the build breaks. Column keys such as gen_identificador, gen_estado and gen_codigo must stay exactly as they are, because the grid looks them up by string. The BloquearBotones arguments, the "A" comparison and the activation logic also stay untouched. I have to be careful with the multi-line ternary for gen_estado: both sides need to use the new variable, and the continuation lines must still belong to the same expression.

Testing is about showing nothing changed. The project must build with no leftover references to the old method or variable names. Opening the form should fill the grid with all parameter rows, just as before. On edit, a row with gen_identificador true stays locked. Any other row becomes editable with gen_codigo locked and the modification date and user filled in. gen_estado should be locked when the value is "A" and editable otherwise.